The Rail control exposes its size and position under several overlapping names that do not say their unit, such as RechteckLaenge beside Laenge, and Rechts beside RechterRand. Callers in the mounting calculations must guess whether a value is in metres or centimetres, and which of two similar properties to use. Each dimension should have one name that states its unit, and every caller should use it, so hook and clamp counts stay correct and unit mix-ups are visible.

In SewafixEinlegeSystemHorizontal the usable length comes from each rail's RechteckLaenge minus twice einhalteLaenge. That length drives the target spacing and, per rail, anzSchienen. The edge distances are worked out from schiene.Rechts and schiene.Unten against the roof element's RandRechts and RandUnten divided by 10. That last step only works if those rail values are in the scaled centimetre-like space. Nothing in the names says so. Other call sites reach for Laenge, RechterRand and LinkerRand for what is probably the same data. I want one unit-tagged set on Rail: Laenge_m, Right_cm, Bottom_cm, Left_cm and Top_cm. Every consumer then reads the unit straight from the name. Keeping the old names as aliases would preserve exactly the ambiguity I'm trying to remove, so I'm replacing the uses instead. The arithmetic stays as it is.

The risk is semantic drift. Laenge_m must return what RechteckLaenge returned here, in metres. Right_cm and Bottom_cm must match the old Rechts and Unten. If not, anzSchienen or the 10 percent edge bump changes silently. The same rename has to reach KlemmenZweilagig and the rail-building code in the Modulfeld namespaces. The section type's bounds are being renamed to Start and Ende there too. A test should pin the point count for a fixed rail, for example (4.0 − 2 × 0.2) / 0.9 + 1 giving 5. A rail close to the right or bottom edge should get 6.